Applying a buddy HP buff with a rate other than the exception value currently lowers max HP rather than raising it. At base 1000 and rate 1.2 the unit loses about 800 max HP when it should gain 200. The buff should scale max HP up by the rate, and removing it later should reverse exactly what was added.

Right now the buddy-buff path computes val as baseHp × (rate − 1), which is only the increment. It then stores val − old as riseHP and adds that same amount to maxHp. Subtracting the base a second time turns the rise negative, so a 1.2 rate on 1000 HP gives val 200 and a rise of −800. The fix is to make val the scaled total, baseHp × rate, so that val − old is the real increase. I prefer this to keeping val as the increment and skipping the subtraction, because the comment and the riseHP bookkeeping are both written around "val minus base", and RemoveBuddyBuff probably takes off whatever riseHP holds.

Edge cases: a rate of 1 gives zero rise, and a rate below 1 gives a negative rise, which is now a true reduction rather than an exaggerated one. Rounding goes through Mathf.RoundToInt on the full product. I still need to check that RemoveBuddyBuff subtracts riseHP as stored. A test should pin down base 1000 at rate 1.2 producing a riseHP and maxHp gain of 200, with apply followed by remove restoring the original max HP.